The port field only accepts up to four digits, so valid five-digit ports such as 27015 cannot be entered, and nothing rejects values above 65535. Users need to enter any port from 1000 to 65535, with out-of-range values refused and a clear message.

Right now getPort parses txtPort.Text with int.TryParse. Any positive value with fewer than four digits triggers a "Port number too small" message, sets valerror and calls startServerError. The text box's MaxLength is 4 in the form designer, so 9999 is the highest port anyone can type. That cap is the real limit, and it hides the fact that getPort has no upper bound. If I raised MaxLength alone, values like 70000 would pass straight through. So I'm changing MaxLength to 5 and extending the same condition to also reject port > 65535. I'm keeping the existing four-digit lower bound instead of redesigning the range.

The message changes to "Port number out of range, use 1000 to 65535", because one branch now covers both ends. On failure, port still keeps the parsed value. The doc comment needs to say so. Tests should pin down that "999" and "70000" are rejected, and that "1000", "2302" and "65535" are accepted.